The multi-uninstall analytics in the uninstaller cast their program counts to `long` before handing them to `AnalyticsTracker.Current.SendEvent`. That covers the cleanup-started, completed and started events. The tracker's event value is being reworked, and these forced casts no longer match what it expects. They either break the build or add a needless conversion. The three events should pass their counts straight through, so the value parameter's own type decides how they are sent. The meaning stays the same: removed programs for cleanup-started and completed, total selected for started.

Three methods in this analytics class end with a `SendEvent` call to the uninstall-apps loading screen, category `Uninstall`, label "RemoveProgramsMultiple". The cleanup-started method passes `successCleanupUninstallations`, `MultiUninstallCompleted` passes `successUninstallations` and `MultiUninstallStarted` passes `totalUninstallations`. Each one is explicitly cast to `long` at the call. The comment above the first call already sets out the semantics: the Started, Completed and CleanupCompleted events report the count of removed programs, and only `MultiUninstallStarted` reports the total selected. That does not change.

The cast is the problem. The tracker's `SendEvent` value parameter is probably changing type alongside this, or the counters themselves are being retyped elsewhere. A hard-coded `long` at each call site then either fails to convert implicitly, for example if the parameter becomes `int`, or just duplicates a conversion the compiler would do anyway. I could cast to whatever the new type is. But that repeats the same brittleness: the next time the signature moves, these three lines break again. Passing the counters as they are lets overload resolution and implicit widening do the job. It also keeps the call sites aligned with the tracker's signature without me restating it.

I should check how each counter is declared in these methods. If any is wider than the new parameter type, removing the cast will not compile. That would mean the counter's declaration needs to change rather than a new cast being added. Other `SendEvent` callers across the project probably carry the same `(long)` casts and need the same treatment. A test should pin the event values: with a given selection of programs and some failed removals, the started event reports the full selected count, and the completed and cleanup events report only the successful removals.